UserContext currently lives under the Administration namespace, although it is a core concept used across modules such as breeding logs, batches and sow sheets. It should sit directly under Lanlavik.Porc.Core. Every reference to it in this output log module has to point to the new location so the module keeps compiling and behaves exactly as before.

UserContext is moving out of Porc.Core.Administration and up into Porc.Core. In this module it is reached through Administration.UserContext in two places. One is the chart-type change handler, which calls SaveDefaultValue with UserContext.Current.Id, and only when the change is triggered by a Command. The other is the batch filter description, which calls LoadBatch with UserContext.Current.Specification.Id for each selected batch id. Since the namespace here is Lanlavik.Porc.Core.Breeding.Logs.Outputs, a bare UserContext should resolve upward to Lanlavik.Porc.Core.UserContext with no extra using directive. I still need to check that no other UserContext type is visible from this namespace and could make the bare name ambiguous.

I'm choosing the short name over the fully qualified Porc.Core.UserContext that the sibling result and sow-sheet files use. It reads more cleanly and matches how this file already writes names like ServiceModel.ServiceProviderHelper. Nothing else changes: the Command-only guard and the fallback to batchId formatted with "D" stay the same. Other callers across the solution have to be updated in the same pass. A build is the main check, and a test should confirm that changing the chart type through a command still saves the default value for the current user's Id.